When a dialog response fails or a window hangs in a UI test, the test helper that drives modal dialogs kills the action's thread outright. Killing the thread leaves the action's modal windows and their message loops in an unknown state, and that state can leak into the next test. Later errors can also overwrite the first one, so the reported cause is not always the real one. On failure, the helper should let the action finish cleanly by dismissing its open modal windows. It should kill the thread only as a last resort, and it should always report the first error.

Today the helper starts the action on a separate thread with a WinForms timer that calls Repondre on each tick. When Repondre throws, the tick handler stops the timer and stores the exception in erreurReponse. The waiting loop sees either an error or more than 20000 ms elapsed. It records the visible forms and then calls fil.Abort() right away. Posted clicks run through BeginInvoke and also write erreurReponse unconditionally, so a later failure replaces the earlier one.

Aborting a thread that is inside a modal loop is brutal. The modal forms are never closed, the action's finally blocks run at unpredictable points, and Application.OpenForms may still hold those forms when the next test starts. I would rather have the action's thread close its own modal forms, so ShowDialog returns and action() ends normally. The timer already runs on that thread and already finds the topmost modal form in Repondre, so it is the right place to do the closing. I add a static flag, bFermer, which Executer resets at the start. The waiting loop sets it when it gives up, then gives the thread 2000 ms to finish with Join and calls Abort only if that fails. Once the flag is set, Repondre closes the modal form it finds and returns without handling any dialog.

This means the timer must keep running after an error. I remove the minuterie.Stop() from the catch, otherwise nothing would close the windows. Because the timer keeps running, Repondre may throw again. Both catch sites therefore keep only the first error, using erreurReponse ?? ex, so the message shows the original cause. Nested dialogs are closed one per tick, since each Close unwinds one modal level. The forms list is captured before the flag is set, so the report still shows which windows were stuck.

A test should cover a dialog that cannot be answered. It should check that the exception raised is the first response error, and that no modal form stays open afterwards. Another test should cover the 20000 ms timeout. It should check that the TimeoutException is thrown and that the action thread has ended without needing Abort.